Several UI tests leave gameplay for level select by repeating the same three button presses: pause, quit, then start. This duplication clutters the cutscene, menu and start tests and makes the navigation harder to change in one place. Each test should express this step as a single, clearly named action.

In the cutscene test, and in the menu and start tests too, the path from gameplay back to level select is written out each time as game.Press("pause"), game.Press("quit") and game.Press("buttonStart"). The cutscene test does it twice: once after adding 60 to completedLevels and once after skipping cutscene 21. The sequence only reaches level select because a finished level 0 makes the start button go there rather than into gameplay, and none of the call sites says so.

I'm adding one method on the Game test helper next to Wait and Tap. Its doc comment records the level 0 condition. Then I'm replacing every triple with a call to it. I'm keeping it as plain presses rather than jumping straight to the scene, so the tests still go through the real pause, quit and start buttons. Assertions that follow, such as on worldLogo, stay the same. Any remaining copies of the sequence in other tests still need a look.